Splitting and rejoining a filename whose first directory only begins like a reserved device name, such as "CONFIG/sub/prog.cbl", goes wrong today. The name is treated as the device CON and the rest of the path is lost. Only an exact device name should count as a device, so that ordinary paths survive a split and join unchanged.

The device check copies as many leading bytes of wsUNCName as the reserved entry is long into wsCmpDev and compares only those bytes. "CONFIG" therefore matches "CON". On a match the code copies the candidate into wsDeviceName, sets wsSrcFlag to 1 and breaks out of the loop, so the device name alone becomes the whole result. The cause is a prefix comparison where equality is meant. The simplest fix I see is to keep the loop and its byte compare and add one more condition: CBL_BYTELEN(wsUNCName) must equal the reserved entry's length. Then a longer candidate can never match. I also need to rewrite the comment that claims "CONX" matches "CON".

For the test, I set the join field to 30 bytes. I split "CONFIG/sub/prog.cbl " with CBL_SPLIT_FILENAME and expect status 0. I then join the parts into a 30-byte item with CBL_JOIN_FILENAME and expect status 0 and the text "CONFIG/sub/prog.cbl" after trimming. A bare "CON" should probably still be handled as a device, and that path may deserve its own check.